The Form 5329 report-indicator dropdown throws a null reference exception when the taxpayer's or the spouse's name-and-SSN string has not been set. That stops the screen from loading. The choice should still be offered, with an empty label, and the form should open normally.

When the taxpayer has no gambling-winnings summary record, the code fills cboFrm5329RptInd with a "P" item whose text is built from mstrPTNameandSSN. On a joint return where the spouse has no record, it adds an "S" item built from mstrSpouseNameandSSN. Each label calls ToString, ToUpper and Trim directly on the field. If either field is null, ToString throws, and the population logic never gets to the Items.Count check that follows.

I'll coalesce each field to an empty string before the chain runs. A missing name then gives a label of just "P - " or "S - ", and the item is still added, so the selection and Count logic behave the same as before. I'm not skipping the item, because whether it is offered depends only on the record counts and filing status, not on the name. A test should use a null name on a joint return with zero records and check that both items appear with the expected labels and no exception is thrown.